In the billing groups form, product lines marked for deletion in one group stay queued after I switch to another group or clear the form. Saving the next group can then delete lines that belong to a different group. Pending deletions should apply only to the group on screen.

When a row in dgrListaGruppi is selected, the handler sets IdGruppoSel, fills txtNomeGruppo, sets cmdSave.Text to "Modifica" and reloads the detail rows through LoadListaDettagliGruppo. ClearForm resets IdGruppoSel to Nothing, empties the name, calls ClearIndirizzo and clears dgrListaProdotti. Neither path touches ListaDelProdotti, so deletions queued while editing one group carry over. Whatever save routine consumes that list will probably then act on stale detail IDs under the wrong group. That routine still needs a look to confirm how it uses the list.

The fix is to empty ListaDelProdotti in both places. In the selection handler it goes right after IdGruppoSel changes, since that is when the group on screen changes. In ClearForm it goes next to the other resets. I could instead clear it only after a successful save. But switching or clearing without saving would still leak the queued deletions, so resetting on every change of context is the dependable point. It is also worth checking whether ClearForm runs after a save, which would make a separate clear there unnecessary. A test should queue a deletion in group A, select group B, save, and check that A's line still exists. It should do the same with ClearForm followed by creating a new group.